In the ГИС ГМП register, deleting a refund with the "Удалить возврат" command removes it from the database, but the refund list does not update. The deleted refund stays visible until the user refreshes the refund list by hand. After a delete, the refund list should stop showing that refund right away, so users don't act on a record that no longer exists.

In the register view model, the delete-refund handler checks the current user's inspectorate, calls DeleteAndCommit on GISGMPRefundViewDAO with the selected refund's Id, and then calls RefreshCollection(). That refreshes the wrong collection. From the name it is probably the payments or main list, not the refunds. RefundDataCollection keeps its old contents, so the row remains even though the database no longer has it. The fix is to call RefreshRefundCollection() at that point instead. That is probably the same routine RefreshRefundCommand runs. I'd rather reuse it than remove the item from the collection view by hand, because a reload keeps filtering, sorting and any computed fields in line with what the refund view returns. The else branch, the path where the inspectorate check fails, stays as it is.

The test seeds a GISGMPRefund row dated today and loads the refunds through RefreshRefundCommand, so the row is visible to start with. It then makes that refund current in RefundDataCollection and runs "Удалить возврат" from BarsRefund. It checks that the RefundId was in the list before, is gone from the list after, and that the GISGMPRefund table has no row left for it. The date matters: if it fell outside the default filter, the refund would never be in the list and the "before" assertion would fail for the wrong reason.